The headless host used by the menu tests cannot reliably click some buttons. When several active objects share a name, for example the slot scroll buttons of the load/save panel, the lookup can return one the player could never press. A GUI element whose centre lies outside the screen can still count as clickable. Also, every touch-click button is built at the same off-screen spot, so the side and tooltip-bar buttons behave unlike the real game. Tests should press exactly what a player could press, including scrolling the save-slot list.

Find currently defers to GameObject.Find, which returns one active object with the name and does not care where it is. If two active objects are called BtnSlotsUp, probably one per panel that carries the slot list, the test may get the copy that is not on screen. ScreenPoint then computes the centre of the GUI rect and accepts it when HitTest passes or the object is a GUIText. Nothing checks that this point is inside the screen, so a button parked at -10,-10 still looks clickable.

My plan is to gather every active object with the name from Engine.Objects(). I prefer the first one that ScreenPoint accepts and fall back to the first active match, so callers that only want the object still get it. I will keep the existing fallback through Data.aObj, which maps screenplay names to rows. ScreenPoint also gets a bounds check, 0 ≤ x < Screen.width and 0 ≤ y < Screen.height, before HitTest or the GUIText exception is trusted. Without that check the new preference would gain nothing, because off-screen copies would still pass. A GUIText placed outside the screen now yields null as well. That is intended, but callers that relied on the old answer still need a look.

The touch buttons need the same treatment. The first pair stays at -10,-10, because the comment says MainGameScript moves them beside the object. The 2 and 3 pairs get fixed positions: the side ones at 0.05 and 0.95 on the middle line, and the tooltip-bar ones at 0.12 and 0.88 near the top at 0.97. Placed on screen, they could stand in front of everything when nothing calls for them, so I start all four inactive. I still need to confirm that MainGameScript activates them when it uses them.

The menu test should click BtnSlotsUp and assert that the MenuLoadSavePanel on PanelMLoadSave has scrollIndex 1. It should then click BtnSlotsDown and load a slot as before, so the new lookup is shown to reach the right button.